ServerHost exposes more than its callers need. It takes an optional launcher path that we do not need to override, and it publishes both the server and launcher executable paths as public properties that no caller should depend on. Being able to point at a server build kept outside the install is still wanted. The ALDEREL launcher should always be the install's own copy. The class should keep the same behaviour with a smaller public surface, so there is less to keep stable and nothing suggests the launcher can live elsewhere.

Today the constructor takes `installDir` plus two optional paths, `serverExe` and `launcherExe`. Each defaults to a file under `ALDEREL_Runtime` in the install folder, and both are stored as public get-only properties. `ServerExe` is read in three places when the server starts: the existence check, the "The server is missing: " report, and the `ProcessStartInfo`. `LauncherExe` is read only in `StartAlderelLauncher`.

I'll keep the server override, because running a build kept elsewhere is a real need. I'll store it in a private readonly field next to `_dir` instead of a public property. Nothing outside should need to ask the host where its server binary is, and the missing-file message already reports the path.

For the launcher, a stored field would just repeat what `RuntimeDir` already gives. I'll build the path inline in `StartAlderelLauncher` as `RuntimeDir` joined with `ALDEREL.Launcher.exe`. That is the same location the old default produced, since `RuntimeDir` is `_dir` plus `ALDEREL_Runtime`. So the no-argument behaviour is unchanged, and only the ability to redirect the launcher goes away.

This breaks the signature. Any caller that passes a third argument, names `launcherExe`, or reads `ServerExe` or `LauncherExe` will stop compiling. I still need to search the solution for those uses and fix them, probably by dropping the argument or using the install path directly. Callers that pass only `installDir`, or `installDir` plus a server path, are unaffected.

A test should pin down three things:
- With no override, a missing server is reported with the install's `ALDEREL_Runtime\ALDEREL.Server.exe` path.
- With an override, the report names the given path.
- The launcher is resolved from `RuntimeDir`, with `RuntimeDir` as its working directory.